On the crusade main window, buying extra battle attempts with the buy button leaves the displayed count of remaining challenges unchanged, so players see a stale number until the window is reopened. The label should show the updated attempts right after a purchase.

Right now `OnBuy` plays the click sound and calls `TipsUtils.ShowBuyTips` for `VIPType.TBC` with a null callback, so nothing on this window reacts when the purchase goes through. `_todayChallenge` keeps whatever value it was given earlier. The simplest fix is to pass a callback that rewrites `_todayChallenge.text` from `GameData.EXPEDITION_DATA.ExpedInfor.Times`, which is probably where the attempts count is kept. That keeps the refresh local to this button, and I don't have to rebuild the whole window or add a listener.

Some things still need a look. Does `ShowBuyTips` call the callback only on success, or also when the player cancels? If it also fires on cancel, writing the unchanged value again does no harm. The refresh also depends on `ExpedInfor.Times` already being updated when the callback runs. A test should buy attempts from this button and check that the label matches the new `Times` right away.